Opening a pattern in the browser sometimes hangs under Mono: the WCF call that fetches the pattern stalls now and then when it is made from the UI thread. Repeated opens must return reliably, and the test should prove that they do.

Today OpenPattern calls client.GetPdpattern with the Windows Forms synchronization context still installed. Mono's WCF client appears to stall sometimes under that context, so an open only hangs now and then. The fix is to save SynchronizationContext.Current, set the context to null for the duration of the call, and restore it in the existing finally block next to client.Abort(). Restoring in finally matters, so that an exception from GetPdpattern does not leave the UI thread without its context. Creating the PdpDocumentControl still happens afterward with the context back in place. I could make the call asynchronous or on another thread instead, but that would rework the whole form flow for what is really a context problem.

Because the stall is intermittent, opening once or twice in the test proves little. The test should open the pattern ten times in a loop. Each time it should assert that Instances.CurrentDocument differs from the previous one. The existing checks still run at the end: exactly one PdpDocumentControl on the form, Dock set to Fill, and the scroll width matching Samples.Length. That way the fix is actually exercised, and repeated opens do not pile up controls.